The new-game skitarii ranger in the hub test scenes has no blackstone cost for deploying, so deploying it never draws on the 300 blackstone a new game starts with. The ranger should cost 250 blackstone at Deploy. That way a test can show it is affordable from a fresh game but not after buying the two 50-blackstone research items.

Troops sets up the ranger taken from mechanicus.skitariiRangerDefaultData. It sets its name, its deploymentCost of 6, its life and its movementRangeMax. The techpriest's deploymentCost is 2. Nothing sets missionDeploymentCost, so the ranger's blackstone price at Deploy is whatever the library default holds, probably zero. I want 250. That is within a new game's 300, but it is more than the 200 left once both 50-cost research items are bought. The scene can then exercise both the affordable case and the unaffordable one.

The field is set through Blank.Set, in the same style as the other private fields in these scenes, because it probably has no public setter. I also add the cost to the method's summary, and a comment ties the number to the 300 budget and the two 50-cost items. A test should check three things: Deploy succeeds with 300 blackstone, it leaves 50, and it is refused after both research purchases.